When a finger lands on a touch button, slides off it, and a scrolling list then brings the button back under the finger, lifting the finger there still counts as a tap and fires Released. A lift far from where the finger first touched down should be treated as a drag, not a tap.

Right now _pressPosition is set to TouchPosition only when CurrentState turns Pressed after not being Pressed the frame before. That happens whenever a finger enters the hit rect, not only when it lands. In the scroll case, the finger leaves the button and CurrentState drops back to Released. When the list moves the button back under the finger, the code sees a fresh press and resets _pressPosition to that point. The lift then lands well inside _dragTolerance of it, so the drag goes unnoticed.

The fix is to record the position in the touch loop whenever a touch's State is Pressed, even if it lands outside _hitRect. That ties the origin to where the finger came down. With several fingers, the last one down wins, and the comment should say so. onTriggered still fires on re-entry, which I leave as it is. The test should slide off, shift the hit rect under the finger, lift there, and assert that Released fires zero times.